When a console logs in while its window thread is busy (for example, writing a long log) for longer than the login waits to show the engine node, a later engine-lock request seems to go unanswered. I need a test that reproduces this timing and proves the console still ends up holding the lock.

The Rig test fixture builds an agent that listens on a port, starts a console, waits until one engine node shows up, and opens the engine control panel. At present it calls EngineStandInTests.StartListeningAgent and ConsoleTests.StartConsole with only the port. No test can hold the console's window thread busy right after the login goes out, so the race behind the unanswered lock never happens in a test. The helper is moving into AgentTests, which fits better because it only drives the agent window, so this call site has to point there.

I am giving Rig an optional agentBusyMs that defaults to 0, so existing tests keep working without edits, and passing it through as StartConsole's new busyMs argument. StartConsole then sleeps on the window thread right after it performs the Connect click. This is better than adding sleeps inside product code. The new test builds the Rig with 5000, calls Lock, and checks that m_isEngLockedByMe is true. The product-side fix still needs a look.